In AuctionItem_FactionPact.CompareTo, the result variable has the vague name `num`. That makes the ordering logic harder to read than it should be. Give it a descriptive name. The comparison behaviour must stay exactly as it is: score first, then empire GUID as the tie-breaker.

CompareTo compares this item's Score against the other item's Score. If the scores tie, it casts the incoming IAuctionItem to AuctionItem_FactionPact and breaks the tie by comparing FactionPact.Empire.GUID values. The local holding the intermediate and final result is called `num`, which says nothing about its meaning. I'm renaming it to `comparison` so the method reads naturally. It is a local, so the rename touches nothing outside this method, and no other file needs to change.

I'm deliberately not changing behaviour. The cast still uses `as`, so a non-matching item on a score tie would still produce a null dereference. That is worth a separate look, but it is outside this cleanup. Any test should simply confirm that the ordering stays the same: higher or lower score decides first, and equal scores fall back to GUID order.